Calls into the game and sound managers are spelled through the generic singleton helper everywhere, as SingeltonBase<GameManager>.Instance and SingeltonBase<SoundManager>.Instance. That form is long, repeats the misspelled helper name at every call site, and ties every gameplay script to that helper. The player attack controller and the other scripts that trigger sounds or read game state should instead reach GameManager and SoundManager directly through the classes themselves. What the game does must not change: the same sounds play, the same sound states are set, and the same state checks run at the same moments.

Right now this controller does all its manager work through the generic helper. Punch, hit and grab attacks call SingeltonBase<GameManager>.Instance.ChangeState with PUNCHSOUND. The crack effect and AdvancedStomp use STOMPSOUND, the thunderstorm uses THUNDERSOUND, LaserAttack uses LASERSOUND and RoarSound uses WINROARKONG. The laugh, horn, face-stomp and win sounds go through SingeltonBase<SoundManager>.Instance.playOtherSound or playPlayerSound with fixed indices: 13 and 12 for laugh and horn, and 1 for both face-stomp and win. None of this logic is wrong. The trouble is only how the manager is reached. The helper's misspelled name shows up on nearly every sound line, and every caller has to know that GameManager and SoundManager live behind that generic type.

I want each call site to read GameManager.Instance and SoundManager.Instance. The method names, arguments and SoundState values stay exactly as they are. I'm choosing this over a third option the file already shows, SingletonForScripts<References>.Instance, which is still used here for _npcDetectionManager, player and lightningEffect. Copying that generic form would only move the same verbosity to another helper. Calling through the class keeps callers independent of whatever base mechanism backs the instance. Other scripts in the project already take this direct style for References.Instance, for example in the villain script, so it isn't new to the codebase. I'm leaving the SingletonForScripts<References> lines in this file alone. References is a different singleton, and changing it would widen the scope for no gain here.

The main thing to get right is that GameManager.Instance and SoundManager.Instance return the same object the generic accessor did, with the same lifetime behaviour. If the old accessor created or found the instance lazily, the direct property has to do that too. Otherwise the first punch or footstep sound in a fresh scene could hit a null. That probably holds if both classes derive from the helper and inherit its static Instance, but I still need to look at how each class exposes Instance before relying on it. Order-sensitive callers deserve a second look as well. Update in the villain script reads currentGameState every frame, and Invoke-driven methods like HideFaceStomp, ApplyEffect, initMale and Scream fire after delays. All of them need to see the same instance.

This can't be a one-file edit. The same replacement is needed in RoboAttackController (stomp, footsteps, car explosion), NPCSuperVillian (state check and hit sounds), NpcDetection (NPC eat sounds, boat, jet ski, wooden boat, initMale, Scream) and SharkAttackController (fire and footstep sounds). Any further scripts calling through the generic form need it too. A project-wide search for SingeltonBase<GameManager> and SingeltonBase<SoundManager> should come back empty afterwards. Whether the helper type itself can then go depends on other users of it, and I still need to check that.

Guards around the calls stay as they are. The UserPrefs.isSound checks before footsteps, the Variables.isAttack check in the villain's hit handler and the IsMainMenu check in SimpleStomp all keep their current form. Only the receiver expression changes.

For checks, the build compiling with no remaining references to the old spelling is the first gate. Beyond that, a play-mode test should trigger HitEnemy and GrabEnemy and assert that the game manager's sound state becomes PUNCHSOUND. Triggering CrackEffect should give STOMPSOUND and LaserAttack should give LASERSOUND. PlayWinSound and FaceStomp should reach SoundManager with player sound index 1. Another test should assert that GameManager.Instance is the same object before and after a scene-driven state change, which shows that the direct access doesn't create a second manager.